The index check for calculated or read trace data never accepts anything. A CalculateTrace request should accept the scalar-results index, and a ReadTrace request should accept either the scalar results or the I/Q trace data. Right now valid requests are rejected, so these traces cannot be obtained.

The validation ANDs two separate conditions into `isOkay`. The first needs `commandType == CalculateTrace` together with `isScalarResults`. The second needs `commandType == ReadTrace` together with `isScalarResultsOrTraceData`. One command type cannot be both, so at least one conjunct is always false and the method always returns false, whatever `isOkay` held before. The intent is clearly a per-command-type choice. I want to OR the two command-specific clauses and AND that single result into `isOkay`. Compound assignment binds looser than `||`, so `isOkay &= A || B` evaluates as `isOkay & (A || B)`, and any earlier checks on `isOkay` are kept.

The same mistake exists in the sibling method that checks Read and Fetch against `CDM_VRES_SCALAR_RESULTS` and `CDM_VRES_IQ_TRACE_DATA`, and its comment states that it always returns false. That method and its comment need the same fix. A test should check four cases. CalculateTrace with the scalar index returns true. ReadTrace with the I/Q trace index returns true. CalculateTrace with the I/Q trace index returns false. Any other command type or index returns false.